When shipping costs are added to an offer or order, the new shipping-cost line has no text and no VAT rate. Saving the document is then refused. Newly created shipping-cost lines should carry the same defaults a user gets when entering an article line by hand: the article's print text, the document's VAT code, and the article's rate on the document date. That way offers with shipping costs can be saved.

Today the shipping-cost business logic creates a missing shipping position in two places: once per variation when ShippingCostBasedOnVariations has entries, and once for the whole document otherwise. Both call request.OrderMgmtHeader.CreatePosition(artikel) and then add the position and set its parent or order. Nothing fills Text, MwstCode or MwstSatz, so validation refuses the save. The skipped test ShippingCostsAreAddedToAnOffer names exactly this failure: the line has no text and no VAT rate.

I'll write a small local function inside the method. It creates the position from the header, sets Text from artikel.Drucktext1, copies MwstCode from the header, and sets MwstSatz from artikel.MwstGruppe.GetMwstSatz at the header's Datum. Both creation sites then use it, so the two paths can't drift apart. I'd rather keep this here than change CreatePosition on the header, because other callers probably fill these fields themselves, as the edit views seem to, and changing a shared factory is riskier. Existing shipping positions that are found rather than created keep their values untouched. Whether GetMwstSatz can return null for an unusual date, and whether MwstGruppe is always set on the article, still needs a look. The offer test can now be enabled, and it pins down that the document saves with the shipping line present.